The data entity classes in ME.EShop.DataEx no longer resolve the helper class IntExt unambiguously, probably because another namespace in scope now carries a same-named helper. This breaks or risks breaking the build. The classes should again bind to the FentaNex.Sys helpers, and their saving and emptiness logic must behave exactly as it does today.

In this class, SaveToDict passes PokojID and RezervaceID through IntExt.NullifyZero(…, true), so a zero reference is stored as NULL rather than as a foreign key of zero. IsEmptyRaw calls IntExt.IsEmpty on CisloDne, PocetPosteli, PokojID and RezervaceID, and ignores ID. Every call uses the bare name IntExt. If another IntExt becomes visible through a using directive, the compiler either reports an ambiguity or could bind to the wrong class. I only infer that a collision is the cause and still need to confirm where the second name comes from.

I could add a per-file using alias. Fully qualifying each call as FentaNex.Sys.IntExt is more explicit, though, and it matches how the sibling DataEx entities are being changed. There, DateTimeExtension and String_Extensions are qualified the same way and BooleanExtensions stays unqualified. The method names and arguments remain identical, so behaviour should not change. A test should pin this down. SaveToDict with zero PokojID and RezervaceID must store whatever NullifyZero returns for zero, not an integer zero. ID must be written only when bSaveID is set. IsEmptyRaw must be true only when all four data fields are zero, whatever the ID.